The proxy release paths pass native pointers to the free and delete helpers with explicit `(void*)` casts. These casts are noise, because C# converts any pointer type to `void*` implicitly, and they bury the destruct-then-free order that matters. The calls should read cleanly and keep the same behavior.

In the explicit-dispose branch of this proxy, `DestructPointLocationOnCurve` runs on the local copy of `pOwnedObject`. Then `FreePointLocationOnCurve` gets that pointer cast to `void*`. The fallback branch does the same with `pOwnedObject2` after its null check. Because C# converts any pointer type to `void*` implicitly, the casts add nothing. I drop them here and in the sibling proxies: the `delete` calls with sizes 24, 40, 64 and 96, `deleteLeader`, `delete_ParamFormatting`, `DeleteNativeObject`, `__ExceptionPtrDestroy`, and the validate helpers. I also drop the redundant `(SchedulableField*)` cast on `m_pOwnedObject`, which is probably already typed as `SchedulableField*`. This is clearer than keeping a mix of casts and bare arguments.

The ordering comment, the destruct-before-free sequence, the size literals and the null checks all stay as they are. This assumes the free helpers take `void*` and have no typed overloads that would now bind differently, so I still need to check their signatures. A build plus the existing dispose tests, covering both the explicit path and the finalizer path, should show that release happens once and in the same order.